The ID-assignment code in UIGameObject is hard to read. It uses throwaway names like tempUIGameObj, temp and temp2, and one of those counters is incremented but never used. Clean it up so the root lookup and the layer-based ID numbering are obvious at a glance, with identical behaviour.

Right now the code walks ts, remembers the element with no parent in tempUIGameObj, and collects every UIGameObject under it. Then it loops through those components. Whenever an element's Layer is less than or equal to the previous element's Layer, it bumps both temp and temp2. It writes temp2 into ID. temp is never read, so it is dead state. The two counters always move together, which makes a reader wonder whether they were meant to differ.

I'm going to rename tempUIGameObj to root and fold both counters into a single id. This is a pure rename and removal, so the comparison, the loop bounds and the assigned values all stay as they are. The existing edge cases carry over unchanged, such as no parentless transform leaving root null. A test should confirm that IDs come out identical for a hierarchy where layers rise, repeat and drop.